Several places in the database layer only need to know which tables (categories) exist for a datatype, or to look one up by name. Examples are the HasWps/HasRoutes/HasTracks/HasMaps checks, creating the standard tables, finding or creating a category id, and listing category names. Today every one of these pays for the full table-list query, which also computes record counts per table. That is wasted work on hot paths like the Has* properties. These lookups should stay cheap. The table list shown to the user should still show its record counts.

Right now GetCategories(datatype) does two things. It queries Categorie rows for the datatype that aren't Deleted, ordered by Id. Then, when TableType(datatype) returns a type, it goes on to fill in record counts for each category. That second step is what the table list needs, but it is the only public way to get the categories. So CreateStandardTables, GetOrCreateCategorieId, NewItemCategorieId, GetCategoriesNames and the four Has* properties all go through it. None of them uses a count. They check Count of the list, take FirstOrDefault, match on Name, or project Name.ToLower(). The count work is pure overhead for them. The Has* properties are expression-bodied and probably get read often from UI code, so the cost repeats.

I want to split the plain query out into a private helper that returns exactly the filtered, ordered list. GetCategories then builds on that helper and keeps adding counts, so its public behaviour and callers stay the same. The other option the code suggests is a flag parameter on GetCategories to skip counting. But that widens the public signature and makes each call site spell out a boolean. A separate, clearly documented helper keeps the intent readable, with one name for "just the tables" and one for "tables with counts". I'll give each a short summary comment so nobody picks the wrong one later.

Ordering and filtering must stay identical, because NewItemCategorieId relies on FirstOrDefault returning the lowest-Id non-deleted category as the default table for new items. Since both paths share the same Where and OrderBy, that holds. GetOrCreateCategorieId matches Name exactly, with case sensitivity unchanged. GetCategoriesNames still lowercases. Deleted categories remain excluded everywhere, so HasTracks and the others still answer "has a live table". When TableType returns null, GetCategories already skipped counting, so nothing changes for such datatypes.

Every internal caller that ignores counts should switch over. Those are CreateStandardTables, GetOrCreateCategorieId, NewItemCategorieId, GetCategoriesNames and the four Has* properties. The helper can be private, since nothing outside the class needs it. I should still check other parts of the project for external callers of GetCategories that also ignore counts. They could benefit too, but that would require widening the helper's visibility, so I'd leave them unless it's clearly worthwhile.

A test should pin down a few things. With a mix of deleted and live categories for one datatype, the Has* properties reflect only live ones. GetOrCreateCategorieId returns an existing id for a known name and creates one for an unknown name. NewItemCategorieId returns the lowest-Id live category. GetCategories still returns populated record counts for a datatype with records, and the same categories in the same order as the lightweight lookups.